Across the WxPayAPI payment and charging code, many methods store a call's result in a local variable, only to return that variable on the next line. Examples are the JSAPI parameter builders, StartCharge, SendControl wrappers, token login, the policy, start/stop and status queries, and PostBody callers. The temporaries add noise and trip the analyzer's "return directly" style rule, which makes the large file harder to read and review. Clean these up so each such method returns the value directly. Behaviour, logging, side effects and return types must stay exactly as they are.

The file is a large WxPayAPI class that mixes WeChat pay flows (JSAPI and mini-program payment through a service provider), charging control (StartCharge, SendControl) and operator integration calls (PostBody, token login, business policy, start/stop charge, charge status). In a recurring pattern, a method computes its final value into a local such as result, parameters, startResult, loginToken or apiResult, leaves a blank line, and then returns that local. The local is never read again, never logged, and never changed between assignment and return. It is pure ceremony.

This matters because analyzers flag the pattern, and because in a file this size every redundant declaration is one more line a reviewer has to check for hidden use. The fix is to return the expression itself. I considered going further: merging the near-duplicate JsApiPay and mini-program methods, or pulling the repeated "DeserializeObject after null check" tails into a helper. Both would change structure beyond what was asked and widen the review surface, so I'm limiting this to inlining the temporaries.

I need to confirm that inlining keeps the order of evaluation in each case. In the two payment methods and the card pay path, SavePrepayID still runs before GetJsApiParametersFuwushang, because it is a separate earlier statement. In the JSAPI parameter builder, the paySign is set on data before data.ToJson() is called, so the serialized output is identical. The StartCharge path still logs "StartCharge 开始充电指令" before calling SendControl. In the token method, the call still sits inside its try block, so an exception from the LoginToken constructor still reaches the same catch. For the query methods, the early return null on a missing response stays in place, and JsonConvert.DeserializeObject is only reached afterwards. For the status query, the logging of apiRes still happens before deserialization.

Types are the remaining thing to check. Several temporaries were declared with var or with an explicit type that matches the method's return type: string for the JSON builders, bool for StartCharge and SendControl, ReturnData for PostBody, LoginToken, and the return_* DTOs. I should verify that each method signature matches the returned expression exactly, so that no implicit conversion was hiding behind the local. Those conversions would still compile, but it is worth a glance. In the token method there is an unrelated local string result holding the decrypted payload. It is read by the deserialization, so it stays. Only the LoginToken temporary goes.

Nothing else in the project should need to change. The method names, signatures and visibility are untouched, so callers are unaffected. I won't touch the trailing blank lines before closing braces or the comments beside the returns. The Chinese comment on the card pay return line (获取jsAPI参数) moves along with the expression, so the annotation is kept.

For tests, the behaviour to pin is equivalence. The JSAPI builder should produce the same JSON, including paySign, for a fixed input. The charging start should return whatever SendControl returns, true and false alike. Each query method should return null when the API response is empty, and a deserialized object otherwise. The token path should still fall into its catch handling when decryption or deserialization throws. If existing tests cover these paths, they should pass unchanged. If not, a couple of focused tests on the null-return and deserialize branches would be enough.